The artist page's code-behind is hard to read and gives compiler noise. One method has a parameter named exactly like its type, ProfileObject. Others call the profile "trending", though it holds an artist's albums, songs and playlists. Locals are named check, index, up and data. A pattern variable is declared three times and never used. The follow handler calls its API helper dbFunctions. There is also a using directive that nothing in the file needs. Please tidy the names so the intent is clear and the warnings go away. Nothing a user sees or does on the artist page should change.

The artist control has three loaders: LoadAlbumsList, LoadLatestSongsList and LoadPlaylists. Each takes a ProfileObject, hides its panel when the first group is missing or empty, and otherwise merges the fresh items into the cached collection. The merge matches on Id and patches the thumbnail, title, name, category or song counter where they differ. The first loader's parameter is named ProfileObject, which shadows the type name inside the method body. The other two call it trending, which is probably left over from a trending screen. I will name all three parameters profile. In each merge loop, the match from FirstOrDefault is called check, which reads like a boolean. existing describes what it actually holds.

The play/stop click handler has the same problems, only denser. It stores button.DataContext in a variable called index, though it is not an index. It then probes ListPlaylists, ListLatestMusic and ListAlbums in turn with ContainerFromItem, and a null result moves it on to the next list. Each branch checks the button's content with "((ContentControl)button).Content is not PackIcon playlistUrl". The cast is probably redundant because button already exposes Content, and playlistUrl is never read. I will drop both and write a plain type test, "button.Content is not PackIcon". The containers become playlistItem and songItem, and the data objects become playlist, latestSong and album. The JSON string and the new page get names like playlistJson and playlistPage, in place of data and up. The follow handler's ApiHelper becomes apiHelper, since dbFunctions suggests a database layer.

I am only renaming and removing redundancy. I am not restructuring anything. It would be tempting to fold the three merge loops or the three click branches into a shared helper, because the code repeats itself. But the loops patch different properties, such as BitmapImageAlbum versus BitmapImage and SongCounter versus CategoryName. A shared helper would hide those differences and turn a risk-free tidy into a behavioural change. The same style of renaming is going into the search, genres and album controls, so keeping this one to names matches them.

The behaviour has to stay exactly as it is. That includes the early return when the tag is not "Play/Stop", and the order in which the three lists are probed. The PackIcon check must still end the click before navigation. The song queue must still be built in the continuation, after DisplaySongOnUi, with the key "_latestSongs?UserId=" plus the artist Id and the IndexOf the clicked song. The follow button must still flip its label before the request, which is not awaited. None of this changes. I just need to rename every use consistently, including inside the lambdas, which capture the song variable.

Removing "using Polly;" needs a check. Before I delete it, I will search the file for any Policy or other Polly type. PollyController is probably a project helper rather than part of that namespace, but I will confirm the file compiles without the directive. If anything breaks, I will keep it. The pattern variables are scoped to separate branches, so giving them distinct names cannot collide. I should still make sure no two new names clash within one scope.

There is no new logic for a test to pin down. The evidence is a clean build with the unused-variable warnings gone, plus a manual pass on an artist page. Clicking a playlist should open the playlist page, clicking a latest song should play it and queue from that position, and clicking an album should open the album page. Reloading should still update changed thumbnails and titles in place, and toggling follow should still swap the label.